In the Title, StageSelect000 and Cage scenes, the UI setup always builds help pages only for the help manager it creates itself. It also always creates a fresh name input window for the settings. Any help manager the scene already has is left with no pages, and an existing player name window is duplicated. Scenes that already have these objects should have them reused or filled in instead.

Right now the scene setup creates a HelpManager object and passes it straight to AddHelp, so only that new instance gets its pages. The settings builder then always constructs a new NameInputWindow with its window, title and so on. If a scene already carries its own HelpManager, that manager keeps a null helpPaper and shows nothing. If a scene already has a player NameInputWindow, we end up with two windows, and the settings point at the fresh one. I'll still create our HelpManager, since the setting and button wiring need it. Then I'll walk Resources.FindObjectsOfTypeAll<HelpManager>() and call AddHelp on every manager whose helpPaper is still null. That covers our new one plus any the scene brought, and it doesn't rebuild managers that are already filled.

For the name window, I'll look for an existing NameInputWindow with catNameFlag false, so the cat-name window isn't taken for the player's. I'll assign it to s.nameInputWindow and return early. Otherwise I build one as before. FindObjectsOfTypeAll also returns inactive objects and probably assets too, which deserves a look. A test should check that a scene's own HelpManager gets pages and that no second player name window appears.